The `SettingType` enum has duplicate page-style members (for example `PersonalInfoSettingPage`, `PreferencesSettingsPage`, `VoiceSettingPage`, `HotKeySettingPage`) next to other names for the same tabs, plus stray unused members. Callers cannot tell which one to send. The settings tab switch should use one name per tab, and the unused members should go.

Today the tab-selection switch maps `PersonalInfoSettingPage` to index 0, where it also calls `PersonalInfoSettingViewModel?.TabSelected()`. It maps `PreferencesSettingsPage` to 1, `ChangePhonePage` and `ChangePasswordPage` to their tabs, and `VoiceSettingPage` to 4. `HotKeySettingPage`, `SyncTimeSettingPage` and `FaceSettingPage` fall through without changing the index. The ...Page names sit in `ServiceApi.InterProcess.SettingType` alongside what are probably the `...SettingEnum` members other senders already use. A message carrying one spelling could miss the switch that expects the other. I will drop the duplicates, along with `PersonInfo`, `SayHello` and `SettingViewPos_VolumeParm`. In this switch I will rewrite the cases against `PersonalInfoSettingEnum`, `SystemSettingEnum`, `VoiceSettingEnum` and `HotKeySettingEnum`, keeping the same indices and the same `TabSelected` call.

Every other reference to the removed members must be moved too. That includes `SysMsgTypeActivity`, `SysMsgTypeSYSTEM` and `RankList` in the sibling enums. Because this is an inter-process enum, removing members shifts the implicit numeric values of later entries such as `Setting`, `SyncTimeSettingPage` and `CpMessage`. Both processes probably need rebuilding together if values cross as integers. A test should check that each setting type selects the expected index and that only the personal info tab calls `TabSelected`.